When the last spec row of a box type is deleted with the reduce button, the type header goes away but its spec rows stay behind in ZhiXiangMinShe. This leaves orphaned rows for a type that no longer exists. Removing the last row should leave nothing behind for that box type.

In the reduce handler, when the grid has one row or none, the code takes a different path. It runs a single delete against xjzlsd for the cmbCode and then calls ds1.Clear. The comment already warns that ds1.Clear only throws away the local rows and sends no deletes. So the last spec row in ZhiXiangMinShe is never removed from the database, which is the cause of the leftover rows. The smallest fix is to add a second delete on ZhiXiangMinshe for the same @cmbCode to the same command text. Both deletes then run on the one command and parameter. I'll update the comment so it no longer says the spec rows are left alone.

For the test, I extend the existing reduce test. After the grid is down to the single A1 row, I click btnReduce again and confirm. The prompt should be 确认要删除此行记录吗？ and the follow-up message 记录删除成功!. Then I assert that the combined row count for cmbCode X01 across xjzlsd and ZhiXiangMinShe is zero.